Opening documents from the shared menu and toolbar gives no feedback on whether anything was actually opened. When nothing is selected in the document list, the command returns silently. The callers should learn whether a document was opened, so they can react when there was nothing to open.

Right now OpenObjects(bool isAllVersions) in the doc list gets the ids from GetSelectedDocIds. If the count is zero it returns early. Otherwise it works out showLatestVersion and hands the ids to CommonFunction.Open_Files. It returns void, so the caller can't tell the empty-selection case apart from a real open. IMenuAndToolbarConnectable.OpenObjects is already documented as returning a bool, so the menu and toolbar can see whether the open went through. The doc list should report this honestly.

I'll return false on the empty-selection path and true once Open_Files has been called. I'm not checking what Open_Files itself reports, so "true" means "something was selected and handed off," and the doc comment should say exactly that. Every caller of this method needs a look, and so does each IMenuAndToolbarConnectable implementation. The Office props presenter holds no list of documents, so its OpenObjects returns false. A test should check that an empty selection gives false and does not call Open_Files, and that a non-empty selection gives true.